When the primary server's HTTPS certificate is rejected, the app falls back to a backup domain over plain HTTP. The app should only ever talk to the backup server over HTTPS. The user-facing error message and the comments should describe this correctly.

Today, when sending data fails with a "TrustFailure" / "Authentication failed" error, this handler shows a toast and an AlertDialog. The dialog says the app will switch to a domain without a certificate. That matches the fallback in WWW_adresa_VELRALOR_https_http_otestujNastav, which currently sets GlobalVars.WWW_adresa_VELRALOR_domena to the http backup address and probes port 80. I am changing that fallback to use the https backup address and probe port 443, with the same 4000 ms timeout and the same retry on the host without "www". Once that happens, this dialog and its comment become wrong.

Here I only reword the comment and the SetMessage text so they say the app switches to the backup domain, with the comment adding that this is again over https. The detection condition and the dialog flow stay as they are. The comment next to the startup call also needs the same rewording. A test should refuse the primary host's certificate and restart the app. It should then confirm that an ErrorLog entry records the domain being set to the https backup address and that no http backup address is ever recorded. Afterwards it should restore the primary domain.